The legacy I/O code in IoFunc is out of step with the rest of the project. It writes log status with a log flag value that is not the one the other legacy code uses for success. It also checks device flags through a set of settings-flag names instead of the project's device flag constants. Sibling legacy code is being aligned to the shared names at the same time. This file should use the same vocabulary, so the project builds as one and the XML download, CBCT INI update, direct web call and absolute-path behaviour stay exactly as they are now.

In IoFunc, both XML load paths end by calling mForm.WriteLogItemStatus with LogFlag.None when logRes is None and LogFlag.Ok otherwise. The device-specific branches test pDevInfo.CheckFlag against SettingsFlag members. SetSpecificForCbct routes CBCT devices to UpdateIniFile. WebUrlFullMethod hands the whole WebServiceData to TryStartProcessWithElevationHandlingAsync. FilePathAsIs adds FileName unchanged to fullFilePathList. The neighbouring legacy code is moving to the shared names: LogFlag.SignOk in place of OkDone for the logged item, Success and Response on executor results, and SignProfileType in place of ProcessState. So these references in IoFunc are probably the remaining mismatches.

I will use LogFlag.Success in both status writes and keep the None pass-through as it is. The flag checks will use the Define device-flag constants, and I have to pick each one by meaning. The INI-merge branch maps to the update-INI flag. The whole-string process start maps to the direct-call flag. The unchanged FileName path maps to the absolute-file-path flag. I could add alias members so the old names keep working. I am not doing that, because it keeps two vocabularies alive, and CheckFlag is probably written against the Define constants anyway. I am also adding a Flurl.Http using. Some HTTP call further down the file probably relies on its extension methods, and I still need to check which one.

The comments near these branches still say WebUrlFullMethod and FilePathAsIs. I will leave them for now, but they now describe flags by their old names. Other callers of CheckFlag with SettingsFlag outside this file still need a look. Tests should check three things. A successful XML load logs Success when logRes is not None and None when it is. A device with the update-INI flag goes to UpdateIniFile and not to raw file writes. A device with the absolute-path flag gets exactly one entry in fullFilePathList, equal to FileName.